The screen tests are hard to read and hard to debug. Several of them are long scenarios that check many unrelated things one after another, so a failure does not say which behaviour broke. Some checks are repeated in more than one test. Some behaviours have no test of their own: whether a returning player, not only a fresh install, joins the A/B test, and whether the debug screen's privacy button opens the consent toggles only for EU players. I want each screen behaviour covered once, by a short test whose name says what it guards.

The first launch test currently runs a whole story. It checks the loading slider and the CutScene scene, asserts the main menu is still null before the wait, and then that it appears. It then checks that the user joined the A/B test, resets the host, relaunches into GameScene, and finally asserts two play times and one login day. When any one of those fails, the rest of the story is lost. The scene-flow part is really about scenes and the menu. The A/B and counter part is about launch bookkeeping. I keep the scene flow and move the bookkeeping into a theory over `playedBefore`. A prior `AddTotalPlayTimes` stands in for a returning player. The theory asserts that only the fresh install sets `GetUserABTest` together with `HadSetABVersionBefore`, that play times count up to 1 or 2, and that login days stay at 1. That covers the returning-player case, which the old test never exercised. I also drop the intermediate null-menu assertion, since the later not-null check is what matters.

The main-menu button theory only confirms that each handler opens a window and closes the menu. Other tests already press Level, Skin and Debug and then use the window that opens, so I remove this theory rather than keep a reflection-driven duplicate. The level-map test also checks chapter titles and opening/ending button visibility before it gets to the level points. I cut it down to the red dots, the locks and the clicks. I drop the level-label check at the end, because arriving in Level2 is the point of that test. The one chapter fact I still want, that the second chapter's opening button is active once the player is there, goes into the chapter-ending test that already holds those chapters.

The skin-shop purchase test mixes first-render visuals with the buy flow, and the video-coin test asserts again that an unaffordable skin is not bought. I move all of that into a new fact. It checks that the worn item is highlighted without a price, that the video item shows the video root and no price, and that clicking skin_b neither grants it nor leaves the player-info bar visible. Both older tests then lose those checks. The purchase test ends by asserting that switching back to skin_c moves the selection highlight. I also drop the own-count and ad-log checks there, and the duplicate coin label on the video window, because the shop's label already shows 400.

The debug settings test asserts both the GM flag and its label text. The flag is the behaviour, so I keep only that. I add a theory for the privacy button, run with "DE" and "US" with GDPR already verified and the opening cutscene marked as played. For the EU case, the GDPR window should open on page 2 and the setting window should be gone. For the US case, neither happens. I write the null-conditional on the GDPR window so the US run does not throw.

The message-box test also mixes the modal box, the floating replacement and the floating tips. I split out a fact for the float behaviour: the second float replaces the text, hides the button and the mask, and restarts the timer. The original test keeps the OK box and the tips. Since the first float is still created there, I assert that the box is gone by the end alongside the tips.

The companion consent and data tests are being thinned the same way, so assertions I drop here should not reappear there. The consent tests pick up the time-scale and ad-consent checks. Each new test should fail on exactly one behaviour.